Several workflow tasks cannot build against the core enums. They ask for store options and storage types by names the enums lack. Examples are saving the OnBase transaction, leaving checked-out documents unlocked, keyword-data and built-in storage, and the web service call's direct store. The needed outcome is that every name these tasks use exists and maps to a sensible value, so the task code compiles unchanged.

Today the store-option enum ends at WorkflowStore = Nothing. The storage-type enum ends at SaveOption = 31. The workflow tasks name members such as SaveTransaction, UnlockCheckedOutDocuments, ForceOverwrite, DoCheckIn, KeywordData, BuiltIn, Direct, Pages and Password, and none of those exist. The Adobe Sign retrieval, for one, is being pointed at Meldanix.Core.StorageType.BuiltIn. Where a real counterpart exists I alias it: SaveTransaction to SaveOBTrans, UnlockCheckedOutDocuments to Unlocked, KeywordData to Keywords, and both None and BuiltIn to New. Aliasing keeps each value identical to the behaviour it names, so I avoid inventing new flag bits.

ForceOverwrite, DoCheckIn, DoNotApplyDocTypeRetention, SuppressSynchEClientData and ProcessKeywordAndDocTypeTransactions have no free bit, and nothing tells me their value. I map them to Nothing, which means they request no option. That is a known loss of meaning, and I note it in a comment. Direct, Pages and Password take 40, 41 and 42. I still need to check that nothing else already uses those numbers. Tests should pin each alias's value, check that the no-bit options OR in as zero, and check that the new storage numbers are distinct from every existing member.